The timer's T_VIEW and U_VIEW window messages, which should bring the main form to the front or send it behind other windows, are not covered by any real check. The timer-jobs test sends them and only waits for them to arrive, on the belief that stacking order needs a window manager that xvfb-run lacks. Nothing shows the commands do anything, and other programs in the suite rely on them. The test should prove that T_VIEW puts the form above an overlapping window and U_VIEW puts it below, running under xvfb-run.

Today the test sends SMALL, OPEN, T_VIEW and U_VIEW with predicates that are always true, so it cannot see whether the form moves. Reading F_Main's WM_COPYDATA handler, the payload is split on "_" before the Select Case, so "T_VIEW" and "U_VIEW" reach it as "T" and "U". The cases that check for "T_VIEW" and "U_VIEW" can never match, and both commands are probably ignored. The case labels need to be "T" and "U". The comment above the handler should say so.

Even with that fixed, U does not lower the window. A top-level form's SendToBack does nothing under Mono. So after Activate and SendToBack, I also call SetWindowPos through a new declaration in C_ProcMessage. I use HWND_BOTTOM (1) with SWP_NOSIZE, SWP_NOMOVE and SWP_NOACTIVATE (&H13), so only the order changes. Mono's WinForms probably handles that user32 call itself, but the test is what settles it. BringToFront for T may well already work; the test will show that too.

For the check, stacking order needs no window manager. The X server keeps the children of the root window in order from bottom to top, and XQueryTree returns them that way. I add small libX11 imports to the test and a StackPlace helper. It climbs from the form's handle through its parents until the parent is the root, so it copes with a frame window if one exists. Then it lists the root's children and returns the form's index. That is simpler than asking WinForms for z-order, which it does not expose for top-level forms. I open a separate display connection each time and close it afterwards.

The test makes a second plain form at the timer's own location and shows it, so the two windows overlap. It then requires StackPlace(f) to be greater than StackPlace(other) after T_VIEW, and smaller after U_VIEW. The comment about needing a window manager stays only for minimising. The second form is closed before the CLOSE step, so the later assertions on visibility and the saved location should not be affected. One edge case: the predicate runs inside the polling loop, so StackPlace must not throw before the window is mapped.